In Level 1, the gate battle can finish and show Message_1 while soldiers are still in their starting group, for example when a werewolf leaves its group early. Also, during the dragon intro's four-second wait, the intro replays several times, which delays Message_3 and the fight. The battle should end only once everything is cleared, and the intro should play once.

Two things go wrong in the level script. First, while the dragon intro coroutine waits four seconds, Level_Steps stays 1. Count and the container are still empty, so Update keeps starting new copies of the coroutine, and these overlap and replay the intro. I can set Level_Steps to 5 just before the wait. Update has no branch for step 5, so the runs it starts during the wait do nothing. This avoids adding a separate guard flag.

Second, the scene ends as soon as EnemiesGroups_1 is empty. The loop that moves soldiers into SoildersContainer takes GetChild(0) while childCount shrinks, so it probably moves only part of the group each frame. If the enemies group empties early, the level moves on with soldiers still grouped. I could rewrite that loop instead, but requiring SoildersGroups_1 to be empty as well is the smaller fix.

The tests should move one wolf out early and check that the soldiers' group is empty when Message_1 shows. They should also check that the message text hides soon after the fight starts.